When the temperature board fails to answer a single reading, for example with a timeout, the temperature monitor should not stop watching the kiosk. Today one failed reading can leave it unable to act afterwards, so a cooler that later goes over its configured maximum may never lock its products. The monitor should log the failure, wait, and try again on its next scheduled reading. If that reading is over the limit, it should lock the products in the affected area.

The monitor reads the board once a minute and compares each probe, plus its offset, with the configured maximum. I still need to look at exactly how its loop handles an exception from GetTemperatures. There are two likely failure modes. The exception may escape and end the loop. Or the wait may sit inside the same try, so a failure skips it. The credit handler's batch loop had that second shape. There I am moving the ten-minute WaitOne outside the try/catch so that a failed batch is logged and the loop still waits for the next round. The temperature loop should probably get the same treatment: catch, log, then always wait.

While I am in the service, I also want Max and Offset read with a decimal default rather than an int default cast to decimal. With an int default the value is probably parsed as an integer, and that could reject a fractional setting. I will check how GetValue picks its type.

For the test I will write a small board that derives from SensorBoard and throws a TimeoutException on its first GetTemperatures call only. It counts calls with Interlocked because the monitor calls it from its own thread. Its GetTemperatures hides the base method with new, so the class has to list ISensorBoard again; then calls made through the interface reach the failing version. It also acts as its own IDeviceService, with GetDevice returning itself. The test sets probe 1 to 45 against a maximum of 41 for the "Cooler" area. It then expects exactly Milk to end up locked within 70 seconds, which allows for the failed first reading plus one minute. Stop runs in a finally block so the thread never outlives the test.